The shared UI strings in App.xaml are empty placeholders. They only get their text at startup, when the application overwrites each one from the translation manager under an "App." key. In the XAML designer these texts therefore show as blank, and the indirection is easy to break. App.xaml should hold the real texts itself. The translation test should then make sure none of those entries is left empty.

Right now App.xaml declares its sys:String resources with a key but no content. ApplicationStartup does more than parse arguments: it walks every string-typed entry in Resources and replaces it with TranslationManager.Instance["App." + key]. The translation test matches this. It collects those keys from App.xaml, prefixes them with "App.", and adds them to the keys found in code before asserting that none is missing from the translation manager. So the real wording lives only in the translation resource, and the XAML is a skeleton.

I want the texts written directly into App.xaml and the startup loop dropped. With the loop gone, App no longer needs its Linq and Localization usings. The "App.*" entries in the translation resource probably become dead and still need a look. In the test, the missing-key check should cover only the keys found in code. Instead of the App.xaml key check, the test should fail for any string entry that is still empty. That means matching both the self-closing form and an open tag followed only by whitespace before its closing tag. I will also assert that App.xaml contains more than 50 "<sys:String " occurrences, so a regex that silently matches nothing cannot pass. The pattern only catches keys made of word characters with nothing but whitespace between the key and the tag end, which fits how these entries are written.